When the code-login server answers with HTTP 200 and a body that is valid JSON but not an object, such as an array, null or a bare string, the code exchange should not fail with an error. It should report "unavailable" with no link, the same as a 200 reply that has no usable link.

In CodeLogin.ExchangeAsync the body is size-checked and parsed with JsonDocument.Parse. The code then calls TryGetProperty("link") straight on the root element. TryGetProperty works only on an object. For an array, null or string root it throws InvalidOperationException rather than returning false. Whether an outer catch turns that into some result still needs a look. Either way it is not the intended "answered, but no link" outcome. The fix is to check that the root's ValueKind is Object before the lookup. That keeps the single expression and lets the existing https check return (Unavailable, null). I prefer this over a broad catch around the parse because it keeps true failures separate from a server that answered without a link.

In the test, I add fake-server cases for an array, the JSON literal null, and a quoted string, each keyed on its own code. Each should yield exactly (Unavailable, null). The new cases must sit before the catch-all case that returns a valid link.